When test arguments are written back into the old PRT record layout, the three text fields (project name, remark and pile ID) are not stored in the form the reader expects. A Chinese remark such as "备注" does not come back unchanged after a write and read. Each field should round-trip through its 9-byte slot like the numbers do, so that files saved by the program stay readable and match what was entered.

The write method fills the record at fixed offsets: 9-byte strings at 0 and 73, numbers every 4 bytes from 9 to 69 and at 82, 86 and 90, and the pile ID in the 9 bytes at 94. The numbers go through BitConverterHelper.WriteBytes, but the three strings use WriteBytesByUnicode. That suggests UTF-16, which is probably not how ReadOldPRTTestArgs decodes those slots. So the writer and reader disagree on encoding, and text that needs more than one byte per character, like Chinese, comes back garbled. The cleanest fix is to write the strings with the same WriteBytes string overload the rest of the helper uses. I still need to confirm it encodes the way the reader decodes, rather than adding a special decode path on the read side. Keeping to one encoding for the whole layout also makes the 9-byte budget mean the same thing on both sides.

Two edge cases matter. Text longer than 9 bytes must be cut at a character boundary, never halfway through a multi-byte character. Short text must leave the rest of the slot in a state the reader trims correctly. The existing test already covers truncation keeping the pile ID inside the 103 bytes and checks that "A1" comes back as the project name. I'll add a check that the remark "备注" round-trips exactly, since that is the case the current writer gets wrong.